In the data layer, the update and delete handlers for link items both build their collection in a local named `added`, which looks like a copy-paste leftover. Readers may think these paths are adding links. Rename these locals to match what each handler does. Behaviour must stay exactly the same.

Two handlers check `NPCTHelper.IsLink(item)`. If the item is a link, each wraps it in a new `MEnumClass`, adds it with `System.Type.Missing`, and passes the collection on. One passes it to `RDSLinksUpdated` and the other to `RDSLinksDeleted`. In both, the local is called `added`. The name was probably carried over from the add handler. It misleads anyone who reads only these methods or searches for where links get added. I'll rename it to `updated` and `deleted` to match each callee. This fits the other naming cleanups going in alongside it, such as `target` becoming `source` in the drag helper and `mimeType` becoming `extension` in the transcode controller.

Only the variable names change. The type, the `Add` call and its arguments, the callee, and the non-link `else` branch all stay the same, so no behaviour changes. The locals are method-scoped, so nothing outside these methods refers to them. A compile and the existing tests should be enough. No new test is needed beyond checking that updated and deleted link notifications still reach their handlers.